The FIR Manager context-menu entry spells out its menu item type with the full root namespace, unlike the surrounding code. The type should be named relative to the enclosing namespace, and the menu must look and behave exactly as before.

When IDEForm.Instance.IsFIRMode is set, this code builds a MenuItemEx labelled "FIR Manager..." and wires it to IDEForm.Instance.OnMenuFIRManager with Shortcut.None. It then adds the item to contextMenu, followed by a separator. The type is written as Norvivex.IDE.Menus.MenuItemEx. Because the code already sits inside Norvivex.Creator.Nodes, writing IDE.Menus.MenuItemEx should be enough. C# looks for the leading IDE by working outward through the enclosing namespaces, and should reach Norvivex.IDE.

That outward lookup is the one thing to check. If a namespace or type called IDE exists in Norvivex.Creator or Norvivex.Creator.Nodes, it would capture the shorter name, and the code would fail to build or bind to the wrong type. I will look for such a name before relying on it. I keep the IDE.Menus prefix rather than adding a using directive, so the edit stays to this one spot and cannot cause ambiguity for other names in the file. Nothing else changes: the label, the handler, the shortcut and the separator stay the same.

The check is a clean build, plus confirming that in FIR mode the context menu still shows "FIR Manager..." followed by a separator, and that clicking it opens the manager.